The combat behaviour lookup still compares the stage's difficulty against the old EAdventureDifficulty.Difficulty_Normal_0 value. Stage addresses now carry the adventure map difficulty type instead. The tutorial-stage check, which covers stages 0 and 1 of world 0 on Normal until the combat tutorial is done, should test against Normal in that newer type. That way the tutorial behaviour keeps triggering correctly.

In GetCombatBehaviourConfiguration the order of precedence is PvP, then the title fight, then the combat tutorial. The tutorial branch runs while EPreferenceKey.IsCombatTutorialDone is false. It then checks stageAddress.Difficulty against EAdventureDifficulty.Difficulty_Normal_0, then the world ID, then the stage. The stage address difficulty is probably now typed as EAdventureMapDifficulty, from the AdventureMode.Controllers namespace. If so, the old comparison no longer matches that type. I'll check whether it still compiles, or whether it only compiles through some conversion that would never match.

The fix is to compare against EAdventureMapDifficulty.Normal and import ElroRia.Hellraiser.AdventureMode.Controllers. I'll also update the summary comment so it says "Normal difficulty" rather than naming the old enum member. I'm not mapping between the two enums here, because the address already carries the new type. Other places that still use EAdventureDifficulty need a look too.

A test should cover three cases. World 0, stages 0 and 1, on Normal with the tutorial not done should get the tutorial configuration. Other difficulties should fall through to the stage's own behaviour. Once the tutorial flag is set, Normal should fall through as well.